The remote service can fail when clients connect, disconnect or re-register while the host is sending them messages. A request can throw if its handler is detached at the wrong moment. Sending host-to-client messages walks the client list while other threads change it, so an entry can be skipped, the wrong entry can be dropped, or the walk can fail. A client that registers again from inside its own callback should also work. Requests, broadcasts and registrations need to stay correct when they run at the same time, because the service is reached from several remote callers at once.

Each request method, RunSynchronizationItem, GetSynchronizationStatus and GetServiceStatus, reads its private delegate field twice: once for the null check and once to invoke it. The add and remove accessors are synchronized, but the request methods are not. If another caller removes the last handler between the check and the call, the invocation reads null and throws. I will read the field once into a local and then check and invoke that local. A delegate is immutable, so the local keeps the handlers that were attached when the request started. I will put that in the summary comment, because a handler that is detached during a call can still run once.

RaiseHostToClient is the larger problem. It walks _list by index from the end, so that RemoveAt in the catch does not shift entries it has not visited yet. That only works if nothing else touches _list during the walk. RegisterHostToClient is not synchronized and edits the same list: it removes the old entry for a type and adds the new one. A registration from another remoting thread can therefore change the list in the middle of a walk. The index can then go past the end, point at a different client, or RemoveAt can drop the wrong entry.

I considered holding a lock across the whole walk. The trouble is that the callbacks are remote calls. If a client registers again from its callback, and that call arrives on another thread, it would block on the lock the broadcast holds, and the two could deadlock. Holding a lock during slow remote calls would also stall every registration. So I will copy _list into an array under lock(this), walk the copy with no lock held, and remove a failing entry by reference under the same lock. I use lock(this) because RegisterHostToClient will get MethodImplOptions.Synchronized, which on an instance method locks the instance. That way registration and the copy-and-remove steps guard the list with the same lock.

Removing by reference instead of by index means that if the client has already replaced its entry by the time its callback fails, Remove finds nothing and the new registration stays. This is probably right if ClientWrap is a reference type. If it is a struct, List.Remove compares by value, and I need to check that Equals still picks out the right entry. The rule that any exception drops the whole entry and skips its remaining delegates stays as it is. A client that registers during a broadcast is not called by that broadcast, because the walk uses the copy made before.

Other parts of the project that raise events the same way should get the same single-read pattern. The client callback sink's ServiceStatus and CommandResponse do, and I will change them alongside this. Any other code that reads or writes _list outside these methods still needs a look, since it would have to take the same lock.

Tests should cover these cases. Removing a handler while a request is being raised must not throw. RegisterHostToClient and RaiseHostToClient running together must not throw, and every entry of the matching type must be called once. A callback that registers again from inside RaiseHostToClient must return without a deadlock and leave the new entry in place. A failing callback must drop only its own entry. When the client has already replaced that entry, the failure must leave the newer registration in the list.